The demo's button handlers for user variables, thumbnails and file attachments carry clutter that makes them harder to read as sample code. There is a doubled cast on the text watermark and a redundant cast on the file attachment object. The thumbnail handler uses cryptic locals `n` and `n1` and casts a length back to int. Since this form is meant to show people how to call the PDF toolkit, each call should read plainly. The behaviour must stay exactly the same: the same watermark text and the same thumbnails on pages 1 to 3.

Right now `btnUsrVar_Click` assigns the result of `PDFDoc.GetTextWatermark()` to a `gtTextWatermarkTemplateX` variable. It does this through the cast `(gtTextWatermarkTemplateX)(gtTextWatermarkTemplateX)`, written twice in a row. `btnFileAttach_Click` likewise casts the result of `PDFDoc.CreatePDFFileAttachment()` to `gtPDFFileAttachmentX` before storing it in a variable declared as `PDFtoolkitX.gtPDFFileAttachmentX`. The doubled cast is plainly noise. For either cast to be droppable, the interop methods must already return those interface types. I should confirm that in the toolkit's interop signatures before relying on it, because if either one returns `object` the plain assignment will not compile. I expect they return the typed interfaces, which would make the casts redundant. If one of them does not, I'll keep a single cast there rather than two.

The thumbnail handler repeats one block three times. Each block saves a picture box image to a `MemoryStream` as BMP or JPEG and copies it into `buffer`. It stores `buffer.Length` into a `long n`, pins the array with `GCHandle.Alloc`, and gets its address as `n1` through `Marshal.UnsafeAddrOfPinnedArrayElement(...).ToInt64()`. It then calls `AddThumbnailByStream(page, n1, (int)n, type)` and frees the pin. Widening the length to `long` only to narrow it back to `int` buys nothing. Also, `n` and `n1` say nothing about what they hold, which is the whole point in sample code.

My plan is to drop `n` and pass `buffer.Length` directly. It is already an `int`, so the `(int)` cast goes away. I'll rename `n1` to `address`, still declared `long` and still shared across the three blocks, like `buffer`. I considered folding the three blocks into a helper that takes an image, a format, a page number and an image type. That would cut the repetition, but it adds a new method to a demo form. I'd rather keep the change to clarity inside the existing handlers. Each block showing the full pin-address-call-free sequence inline is arguably more instructive for readers copying the pattern.

The edge cases are few. Reading `buffer.Length` at the call site gives the same value `n` held, because `buffer` is not reassigned between the two points within a block. The address is still taken while the pin is held, and `pin.Free()` still follows the call. The pin is not in a try/finally, so an exception from `AddThumbnailByStream` would leave the buffer pinned. That was already true, and I'm not restructuring it here. Page numbers 1, 2 and 3 and the `itBMP`, `itJPEG`, `itJPEG` types stay as they are, as does the watermark text with its `<%PageNo%>`, `<%totPage%>` and `<%Longdate%>` placeholders.

No other code needs to change. The only references to `n` and `n1` are inside `btnThumb_Click`, and all of them move over to `address` or `buffer.Length`. The two cast removals touch only their own assignment lines.

For verification, the project has to compile, which is the real check on whether the casts were redundant. Then a run of each button should give the same results as before. The user-variable output should show the watermark with its page number, page total and date on each page. The thumbnail output should have the BMP thumbnail on page 1 and the JPEG thumbnails on pages 2 and 3. The attachment output should still carry the attached file with author "Brightfield Software".